The turn-booking calendar page compares dates by formatting them as day/month/year text and then parsing that text back into dates. This only works when the server's regional settings happen to read dates the same way. Under another culture, days after the 12th can fail to parse, or day and month get swapped. Then available days stop being highlighted, free time slots are not listed, and today's date can be wrongly rejected. Date checks on this page should give the same result whatever culture the server runs under.

The page compares dates in five places. In the date-selection handler, it checks that the chosen date is today or later, for both the provider path and the study path. In each of those paths it also looks for the agenda row whose date matches the chosen one. The day-render handler colours a calendar cell light blue when some row with free slots falls on that day. Each of these formats a DateTime with "dd/MM/yyyy" and then calls DateTime.Parse on the resulting string.

That round trip is where the problem comes from. DateTime.Parse with no culture argument uses the current thread culture. On a server set to month-first, "13/05/…" throws and "05/04/…" comes back as a different date. The text trip was probably only there to drop the time of day, as the old "solo la fecha" comment suggests. DateTime.Date already does that without touching culture.

I could keep the strings and pass an explicit culture or use ParseExact. That still formats and parses for no gain. Comparing dtfechaSeleccionada.Date against DateTime.Now.Date, and against dtFechaTurno.Date, states the intent directly and removes strFechaActual, strFecha, strFechaTurnos and strFechaCelda entirely. The >= and == operators stay the same, so which days count as bookable or highlighted is unchanged. Only the culture dependence goes away. One thing still needs a look: dtFechaTurno is still built with DateTime.Parse(dr["Fecha"].ToString()), which also depends on culture. That depends on what type the Fecha column holds. If it is already a DateTime, casting it would be cleaner, but I'm not changing that here.

While I'm in this file, I'm also simplifying the list binding. DataTextField and DataValueField were assigned dtHorarios.Columns["Hora"].ToString() and the same for "Codigo". DataColumn.ToString returns the column name, so those calls just give back "Hora" and "Codigo". If the column were missing, the indexer would return null and ToString would throw a NullReferenceException, which is a confusing failure. Passing the names directly makes the binding read plainly, and a missing column then fails at DataBind. Elsewhere I'm clearing small leftovers in the same sweep. The Estudio(nombre, preparacion) constructor assigns from an undeclared codigo, which probably doesn't compile, so that line goes. I'm also removing an unused list in the Estudio lookup, an unused counter in the cancellation loop, an unused PacientesBLL instance, and a doubled semicolon.

Edge cases: Calendar.SelectedDate normally carries no time, but applying .Date on both sides makes that irrelevant. A turn row stored with a time of day still matches its calendar day. Selecting today stays allowed because of >=. DateTime.Now is still local server time, as it was before, so the idea of "today" does not change.

A test should run the page logic under a month-first culture such as en-US and under es-AR, and check the same outcomes in both. A turn on the 13th or later gets its cell highlighted and lists its slots. A date like the 5th of April is not confused with the 4th of May. Today is accepted and yesterday is rejected. A row whose Fecha includes a time still matches its day. The time-slot list should bind Hora as text and Codigo as value.